Several test classes each carry their own copy of the same small helper that reads a grid's first column and joins the values with commas. The copies go by different names (Stranica, Redoslijed), and one test inlines the expression twice. This duplication makes the tests harder to read and keep consistent. We want a single shared way to get a grid's row codes, used by every test that checks row order.

In TPrijenosnicaTests, the private static Stranica(Form f) joins Mreza(f).Rows by the first cell's value with ",". PrijenosnicaTests does exactly the same under the name Redoslijed. The Skladiste test writes the LINQ expression inline against dg. All three compute the same string, so the logic belongs in the shared test helper class, next to Mreza. I'll add a public static Sifre there and remove the per-class copies.

I'm making it take a DataGridView rather than a Form. The Skladiste test already holds a dgSpisak reference and never goes through Mreza. A grid parameter serves that test directly, and callers with only a form can write Sifre(Mreza(f)). A Form overload would just wrap Mreza and split the API. Cells[0].Value is joined as is, so a null or non-string value formats the same way as before.

In TPrijenosnicaTests, every Stranica(f) becomes Sifre(Mreza(f)), and the expected strings stay unchanged. Because the output is identical, the existing assertions on ordering and paging pin down the behaviour. No new test is needed.